In the built in-game scene, the lock sprite only exists on a few paid stores. The free shops, such as the flower shop, balloon cart, cloth shop, fruit cart, Ferris wheel, hat shop and apartment, get none. Every shop but the player's home should carry a lock the game can show or hide.

Right now `building` decides on the lock from a hard-coded list of `StoreType` values: Flowershop, Ballooncart, Clothshop, Fruitscart, Ferriswheel, Hatshop, Wood and Apartment. Any store in that list is built without a "lock" sprite, so its `lockImage` stays null. That ties the lock to whether a store is paid. What matters is whether the building is a shop at all. Code that toggles `lockImage` on those free shops probably gets nothing to act on, or has to guard against null.

I'd rather not edit the list. I'll test the building's class instead and skip the lock only when `b` is a `Home` or a `Wood`. Neither of those is a lockable shop. A class check also can't drift when store types are added. I still need to check how Apartment maps to a class, and whether anything relies on the free shops having a null `lockImage`. The comment above `building` should describe the new rule. A test should check that every ring building other than Home and Wood has a "lock" child and a non-null `lockImage`.